The ReferType enum members are used under different names across the codebase: BDType, RTKType, VTGType, NoRefType here, and BottomTrack, GPS, Calc, BTM and BT elsewhere. This form should use the same names as everyone else, Bottom, GGA, VTG and None, so that it builds against the shared enum and reads the same as the other views. The single-ping table should display exactly as it does now.

In this form, when IFlowSys.SendCMD contains "GetField", the code blanks summary columns 6 through 9 for bottom-referenced pings and for pings with no reference. The later switch on rd.Reference then fills in values. It takes Vearth[0] for bottom track, Vgps[0] for the GPS case and Vvtg[0] for VTG, and runs a zero through IsEffective for the no-reference case. All of these branches use the old member names BDType, RTKType, VTGType and NoRefType. Other views are moving to Bottom, GGA, VTG and None in the same pass, so this file has to follow or it will stop compiling.

The fix is a pure rename in both the if/else-if block and the switch, and the branch bodies stay as they are. Each old name has to map to the member that keeps its meaning. RTKType reads Vgps, so it becomes GGA, not something RTK-specific. NoRefType becomes None, which keeps the "zero formatted like real data" path. I won't touch the column indices or the blanking logic. FileDivide and FileNameType are being renamed elsewhere too, so the remaining usages still need a look. A test should confirm that each reference type still fills the same columns from the same velocity array, and that the GetField blanking is unchanged.